The RTD server tests don't check what happens once the add-in goes away. The server's timer should notify Excel only while the add-in session is alive. After the host closes, one more notification should still fire so Excel refreshes and sees the heartbeat drop to zero. After that, no more ticks should come. The tests should pin this down so the server doesn't keep pinging Excel without an add-in.

Right now TimerTickNotifiesExcel pumps the message loop with Application.DoEvents for up to ten seconds until m_notified flips. It only asserts that a tick arrived at all. StartedSessionBeatsOnlyWithTheAddin checks that Heartbeat returns 1 with the add-in and that a fresh RtdServer's ServerStart returns 0 once m_host is closed. Neither test says anything about notifications after the host is gone, or about a server started without an add-in staying quiet. I'll pull the wait loop into a helper, Notified, that clears m_notified, pumps for up to 4 seconds, and returns whether a notification arrived. That way each test can ask "did a tick come?" more than once.

The tick test becomes a sequence: a notification while the host is up, close the host, another notification, and then Heartbeat equals 0. This captures the "tell Excel once the add-in is lost" behaviour. In the session test I call ServerTerminate on the fixture's server before closing the host, so its timer can't produce a stray notification. Then I assert that the add-in-less server started afterwards doesn't notify within the 4-second window. The 4-second window is a tradeoff between test runtime and tolerance for timer interval.